HitCombo's LateUpdate, which keeps the popup following its target on screen, is hard to read. It uses a boolean local named after a C# keyword and chains assignments through many unused temporaries. It should be rewritten to read plainly without changing where the popup ends up.

Today LateUpdate compares obliczaj against a local escaped as @if. It maps TargetS through worldCamera's viewport into guiCamera's world space and then writes y and x onto trans.position in two steps. Each step goes through chained assignments into locals that are never read afterwards: l, r, s, j and @as. The behaviour itself is fine: only x and y are copied and the popup's own z is kept, as the comment says. The clutter hides that. I'll rename the flag to tak, matching the Polish naming elsewhere, and assign a.y and a.x directly.

I'll keep the two-step structure, setting y, writing position, then re-reading position for x, rather than folding it into one Vector3 write. That keeps the behaviour identical without reasoning about intermediate state. The same cleanup is going into the enemy movement, bomba3, Homer and the sinking shooter scripts, so the renames stay consistent. A test should check that after LateUpdate the popup's x and y match the mapped point and its z is unchanged.